The start-up tests repeat the same preparation in every case. Each one restores the settings, resets the test rows, optionally runs extra SQL, then runs the start-up and the DB initialisation. Each one also has to remember to close the shared communication connection at the end. If a test forgets that, or an assertion fails first, the connection leaks into later tests. The test helpers should take care of both jobs so each test only states what is special about it.

Right now every MasterTests and StartTests case calls Settings.Restore, Db.Reset, any setup SQL, fncStartMain and fncInitDB by hand, then closes gobjCommDB.CommConnection at the end. The close only runs if every assertion before it passes, so a failing test leaves the connection open for the next one. I'll add a helper to the Ui module that runs that sequence, with the setup as an optional Action run between the reset and fncStartMain, and returns fncInitDB's message so tests can assert on it. The teardown in Ui.Run already closes any TagPrintForm windows on the UI thread. I'll also have it close CommConnection there when it isn't Nothing, before signalling done. It then runs after the body, whether the body passes or fails.

The test that loops over two SQL statements still closes the connection between iterations, because it starts up twice. That is fine, since closing an already closed connection should be harmless. Db.Execute duplicates what Scalar does, so I'll have it delegate to Scalar and discard the result. The Dialogs.No property has no remaining users, so it goes. Tests to keep green: the tax rate, rounding, switches and JAN-header failure checks, each now going through the helper, and all but the JAN-header check relying on the teardown close.